Several names in the trackbar control, and in the code around it, don't say what they are. The event-raising helper is called raise_barValChanged. The text box's change handler is still named crazyInputBox1_TextChanged, although the box is called box. Readers trip over these names. I'd like them to follow the usual .NET conventions so the code reads clearly, with no change to behaviour.

In the trackbar control, the synchronized helper raise_barValChanged copies barValChanged into a local and invokes it if it isn't null. It's called from three places: the bar's value-change path when neither bDoNotFireChangedEvent nor bMouseDown is set, the path that copies box.IntValue into bar.Value, and the mouse-up handler. Its name doesn't follow the On<EventName> convention, so I'll rename it OnBarValChanged. It stays protected, so subclasses that use the old name would break and probably need a look. The text handler is named after a control called crazyInputBox1, but the field is box, so box_TextChanged fits. Its hookup in the designer file has to move with it, or the build fails.

I'm doing the same cleanup in neighbouring files. The input box's Enter handler is named CrazyInputBox_MouseDown and becomes CrazyInputBox_Enter. MouseDown and MouseUp are still wired to the old method name, so that wiring needs a look so the build still compiles. shrinkButton3 becomes CloseButton; its resource key "shrinkButton3.Icon" has to be renamed in the .resx, or loading the icon will fail. The close test clicks by control name, so it must switch to "CloseButton". The GetKeyState parameter also gets a readable name, virtualKey. None of this changes logic. The tests should still show the form closing, and the value-changed event should still fire only when it did before.